The generic WriteData method in the conversion code names its entity parameter "response", even though it writes any dataset file type, requests included. The misleading name confuses readers and callers. It should describe what the method actually accepts, with no change in behaviour.

WriteData<T> takes an EntityBase<T>, a filename and a DataSetFileType. It logs the file type, resolves the path through GetDataSetFilePath and calls SaveToFile on the entity. The parameter is called "response", probably because the response-specific overload just above it passes its response through to Factory.WriteData with DataSetFileType.Response. Since the generic method is meant for any file type, the name suggests a restriction that does not exist.

I'll rename the parameter to "entity" and update its one use in the SaveToFile call. The logic and the signature's types stay exactly as they are. C# callers can use named arguments, so I still need to check whether anything calls this method with "response:". If so, that call site has to change too. No test should change its outcome. Existing write tests should simply keep passing, which confirms the rename alters nothing.